The rocket punch impact handler in GarnetRocketPunch stores the pooled explosion animator in a local called `obj`. That name says nothing about what the object is, and the same local is used later as the centre of the splash damage. It should get a name that describes it, to match a wider tidy-up of vague locals elsewhere in the codebase. Behaviour must not change.

In the impact handler, the fist is hidden and removed, and then an explosion sprite animator is pulled from ObjectPool under "Garnet_RocketPunch_Explosion". The code resets its scale to one, places it at the fist's position, activates it and plays it from frame 0. If a living target is struck, the scale is doubled to 2×2×1 and HitTarget runs. After that, AddSplashDamage starts at the explosion's position and excludes the locked target. All of the explosion's steps go through a local named `obj`. Someone reading the splash call has to scroll back to learn that `obj` is the explosion. I'll rename it to `explosion`. This is a pure rename with no logic change, done the same way as the other files where `p`, `tween2`, `clip2` and similar locals are getting descriptive names.

The thing to watch is that every use gets the new name: the four setup calls, the conditional rescale and the splash position argument. Otherwise the method won't compile. No other identifier in the method is called `explosion`, so there's nothing to shadow. No new test is needed. The order of scaling, the hit on a living target and splash damage on a miss stay exactly as they are, so a compile plus the existing behaviour is enough.